Restarting from the kill cam ("go to fight", then confirm) leaves the room and stops on the empty scene. The player should instead land in a new race on the same map with the fight screen showing. Today they are stranded and must navigate back by hand.

The restart path subscribes to OnLeftRoom with OnPhotonLeftRoomAndRestart before leaving, so the event is not missed. It saves ProcessModeFight.Mapdata.id into _restartMapId before CloseRoom, because CloseRoom clears the mode. Once the room is left, the queued ActionOperation only calls ScreenController.Get.HideActiveScreen(). The map id is stored but never read, so nothing starts the next race. That is why the player ends up on "Empty" with no room.

The fix is to show FightScreen for _restartMapId right after hiding the active screen, inside the same action. I put it there rather than before CloseRoom so the new fight starts only after the old room is really gone. I could read the mode directly instead, but that would fail because the mode is already cleared by then. I also need to update the comment on _restartMapId.

The race test should check several things. It should pass through the "Empty" scene and wait until loading ends. It should then see a room whose name differs from the old one, with MapName "RaceCity" and the active scene "RaceCity". Finally, FightScreen should be active and UIFight should exist.